Undoing a pass or a swap should give the turn back with the rack exactly as it was. Today, undoing a swap leaves the tiles the swap sent away still marked as in the bag while they sit on the rack again. As a result, the bag, its tile-count label and the tiles disagree, and a tile can be drawn twice.

The rack restore in this module ends with a Select that puts each saved tile number back onto the current player's rack. It reads the numbers from Lijst and sets each picture box's Tag. The single-player path does the same from SinglePlayerLetters split into woord. Neither path touches Init.Letters, so a tile a swap returned to the bag keeps InBag = True once it is back on the rack. Bag and lbl_tile_count still count it too. My fix is to clear InBag for every non-empty tag in the restored rack, then rebuild Bag with UpdateBag and the label with SetTileCountlabel. I call this at the end of the rack restore and, in the single-player path, right after the split into woord. Rebuilding from the flags is better than patching the bag list by hand, because the flags then stay the single source.

Empty tags have to be skipped. The undo also needs a nil move list to count as no squares, and the undone pass must stop counting as a first pass. A test should swap, undo, and check that every tile is on a rack or in the bag exactly once, with the label agreeing. It should then pass and check that the turn moves on.